The TLS mode enum members are spelled inconsistently across the protocol code. The same mode goes by PlainText, NoTLS, StartTls, STARTTLS, ForcedSTARTTLS, Implicit, SSL and more. Each place should use one consistent set of names, so that the POP3 and SMTP code and the configuration UI map the modes the same way and the code builds cleanly.

The default constructor of SmtpAccountConfiguration chains to the full constructor with TlsType.NoTLS as the no-encryption default. Other code refers to the same idea as TlsType.PlainText, and the STARTTLS and implicit-TLS modes each go by several spellings. The canonical names are now NoTls, UseTlsIfAvailable, UseTlsAlways, UseTlsLegacy and UseTlsOnSpecialPort. NoTLS is not among them, so this constructor has to say TlsType.NoTls. I could add aliases to keep the old spellings compiling, but that would keep the ambiguity I am trying to remove. So I rename every use.

Here the behaviour has to stay the same. The parameterless constructor should still give no TLS, with an empty host, port 0 and UseAccountDefaults credentials. A test should build the default instance and assert that SSL is TlsType.NoTls. Other callers across the solution probably still need a sweep for leftover old member names.